On the challan receipt page, the two places that compute the outstanding fee total each fetch a whole result set just to read a single summed value. They then repeat the same table-and-row checks before parsing it. This is wordy and duplicated. The parameterised total query should read its scalar value the same simple way other single-value lookups do, and the resulting total should not change.

Today both total calculations call d2.select_method(totalquery, hat, "Text"). That gives back a DataSet. If it has a table with at least one row, the code converts Rows[0][0] to a string and runs double.TryParse into Total. If it has no table or no row, Total keeps its earlier value. The query is parameterised through the hat Hashtable, which is why the existing GetFunction(string) helper could not be used. So I am widening GetFunction on DAccess2 to take an optional Hashtable, passed straight to getValue. That keeps every current single-argument caller working without edits, and it is neater than writing a second scalar helper. Once both call sites use d2.GetFunction(totalquery, hat), the System.Data import in this page is probably no longer needed. I still need to confirm that nothing else in the file uses DataSet before I drop it.

Edge cases: the helper's comment says it returns "0" when there is no row and "" when the value is null. With no row, Total now becomes 0 rather than staying as it was. With a null SUM, TryParse fails and sets Total to 0, which is what the old path did too. A test should pin down three cases: a normal sum, a query matching no rows, and an all-null sum. It should also check that the @feecategory parameter still binds.